The mapping extensions carry naming slips that make them harder to read and search. When a SQLite Profile is turned into a structure Profile, the computed UPN is held in a local called `domain`, which suggests it holds only the suffix. Image conversion helpers have doubled and misspelled names: `ToSafetyExchangeImageDtoDto` and `ToStarerBriefImageDtoDto`. I want these names to say what they do, with the "Starter" typo fixed and the redundant "Dto" dropped, and I want the mapped output to stay exactly as it is today. This is part of a wider tidy-up of names across the project.

In `ToStructure` for Profile, a local starts as an empty string. When `UserName` is not null it becomes `source.UserName.ToUpper()` plus `AppConfig.UpnDomain`, and then it is assigned to `UPN`. The local is called `domain`, but it holds the whole UPN, and `AppConfig.UpnDomain` is only the suffix. I'll rename it to `upn`. The existing comment already describes it as the UPN, so the name then agrees with it. The null case still yields "" and the upper-casing is unchanged.

Two families of image extension methods need new names. `ToSafetyExchangeImageDtoDto` has a list overload and a single `FeatureImage` overload, which return `List<SafetyExchangeImageDto>` and `SafetyExchangeImageDto` respectively. I'll rename both to `ToSafetyExchangeImageDto`. `ToStarerBriefImageDtoDto` is both misspelled and doubled, so it becomes `ToStarterBriefImageDto`. I rename the methods themselves rather than adding well-named wrappers next to the old ones, because keeping both names would leave the confusing ones in use. The list overload delegates through `Select(image => image.ToX())`, so its call has to be renamed along with it. Overload resolution still picks the single-item version, because the lambda parameter is a `FeatureImage` and not a list.

I also need to update the two callers in this file: the safety exchange mapping that sets `Images`, and the starter brief mapping that sets `Images` next to `LsrItemConfigIds`. These are public static extension methods, so other files may call the old names too. I still need to search the project for `ToSafetyExchangeImageDtoDto` and `ToStarerBriefImageDtoDto` and fix every hit, otherwise the build breaks. I should check for name collisions as well. The list and single-item overloads take different receiver types, so sharing a name is fine. I still need to confirm that no other extension method called `ToSafetyExchangeImageDto` or `ToStarterBriefImageDto` already exists for `List<FeatureImage>` or `FeatureImage`. The other tidy-ups in this pass, such as the config controller locals and the settings cast, live in other files and don't touch this one.

There is no behaviour change to test. Existing tests that call the image converters by name need to be updated. A useful test for `ToStructure` would check that a null `UserName` gives an empty UPN and that a lowercase name comes out upper-cased with the suffix appended. That confirms the rename left the logic intact.